The event list's blade has a "break loop" button (中断循环). It should be enabled only while the selected row sits inside a loop's body, and disabled once the selection moves below a loop that has ended. There is no coverage pinning this down. A regression would let authors insert a break where it has no meaning.

I am adding a test to the editor control tests. It builds a loop in the advanced event list with EventClass.addLoop using 进入循环 and 重复循环. Then it asks a fresh BladeLogic to run updateBreak for two selections. The first is row 1, which is probably the loop's body, right after the loop opener. The second is the last row, which should be below the finished loop. button8 must be enabled in the first case and disabled in the second. I drive it through list.function.selectItems and call updateBreak directly, rather than relying on whatever selection event normally triggers it. That keeps the test focused on the enable rule.

The edge that matters is the boundary after the repeat marker. Still to check: that Items.Count - 1 really lands past the loop's end, and that addLoop places the body at index 1.